The worklist tests check paging, but nothing checks that the grids show the right content. A regression could put a wrong status name or a wrong patient in a row and go unnoticed. I want tests that pin down that the Scheduled WL shows the correct status name on each row, and that a known seeded Reading WL study shows its patient's name and visit number.

The existing facts in this class open worklists through WorklistTab.Open with a session role and exercise navigation, such as the next page button. None of them look at what a row actually contains. For the Scheduled WL, opened as Session.Scheduler, every row should have a STATUS cell whose text matches its STATUS_KEY. The expectation is that key 2 is "Scheduled" and anything else is "Arrived". That assumes the list only holds those two statuses, which I should confirm against the seed data and the worklist's filter. I also assert the grid is not empty, because Assert.All would pass on zero rows. STATUS_KEY comes back as a decimal, so I cast before comparing.

For the Reading WL, opened as Session.Radiologist, I pick one seeded study by SPS_ID 4016. Using Single also checks the row appears exactly once. Then I check LAST_NAME "Irwin", FIRST_NAME "Ivy" and VISIT_NUMBER "V004003", which tests the joins to the patient and visit. The history pane tests get a similar check on MODALITY_TYPE per study.